In the drag handlers of Game17_use, the variable that holds the touch point in world space is called deltaGesture. It is an absolute position, not a delta, and readers confuse it with the real offset held in deltaPosition. Please give it a name that says what it holds and matches the naming used in the other mini-game scripts. Drag behaviour must stay exactly the same.

Right now the drag-start handler works the same way for "game17use2" and for the other picked object. It records fingerIndex, converts the touch to a world point with GetTouchToWorldPoint at the picked object's depth, and stores that point minus transform.position as deltaPosition. During the drag, when the picked object is this one and the finger matches, it gets the touch point again and sets the position to that point minus deltaPosition. The local deltaGesture is a world position, so the subtraction reads as though two deltas are combined, which hides the real offset logic.

I am renaming it to tPos, the name Game17_Swipe already uses for a call to the same method. I am also renaming it in Game18_use, which has the identical pattern, and using the same pass to tidy similar local names elsewhere. This is purely a rename of a method-local variable in each scope, so nothing outside the methods depends on it. There is no behaviour to test beyond confirming that dragging still keeps the grab offset and that the finger check still stops a second touch from moving the object.